The product form page no longer matches the form specs it renders. The field kinds have been renamed so each says what kind of value it holds rather than which control shows it, and the page still switches on the old names. A form's spec can also now have no catalog, but after a new record is saved the page always tries to open it in a catalog. The page should build the same controls as before for each kind of value. A new record should open in its catalog when there is one, and the page should otherwise return to the previous page.

Today the page builds one control per field by switching on `FieldKind`. A check kind becomes a `CheckBox`. Two kinds, `Select` and `Choice`, become a `ComboBox` filled from `ProductForms.Choices`. `Multi` and `Textarea` become a multi-select `ListView`, and they also span both columns and three rows in the layout loop. `Codes` becomes a combo box that uses `ProductForms.Codes`. `Count` and `Rate` become a `NumberBox`, and `Count` truncates to a whole number when it is read. The same names appear in the grid-placement check near the top and in the comment beside the number reader. After a save, a non-single form with no `target.Id` calls `FormLayout.OpenCreated(Frame, spec.Catalog, id)`, and any other save goes back.

The enum now names value types instead of widgets: `Bool`, `Choice`, `Account`, `Ids`, `Charges`, `Code`, `Integer` and `Decimal`. My task is to map each old case onto the new name that drives the same control. Check becomes `Bool`. The two combo-box kinds become `Choice` and `Account`; `Account` is probably the old `Select` kind, but both still reach the same branch, so their exact pairing does not change behaviour. The two list kinds become `Ids` and `Charges`, in both the switch and the span check, or list fields would drop to a single grid cell. `Codes` becomes `Code`, and `Count` and `Rate` become `Integer` and `Decimal`. The truncation test has to name `Integer`, or whole-number fields would quietly keep their fractions. I keep the control code itself exactly as it is, because only the labels are changing.

`spec.Catalog` can now be null. Passing it straight to `OpenCreated` no longer fits, so I want to know there is a catalog before navigating. I could pass a null through and let `OpenCreated` deal with it, but that spreads the "no catalog" case into the layout helper. A pattern match in the condition, `spec.Catalog is { } catalog`, is cleaner. A new record with a catalog still opens the created record in it. A new record without a catalog falls through to `Frame.GoBack()`, the same as an edit. Single-record forms return before this point, so they keep staying on the page. I need to update the comment too, so it says a form with no catalog goes back.

Edge cases are few. The `id` returned by the save is only used on the catalog path. An empty number box still reads as NaN and is saved as null under either numeric kind. The duplicate-key behaviour in the `fields` dictionary stays as it is; only the kind names around it change. Other pages, or `ProductForms` helpers that switch on the old names, probably need the same renames, and the compiler will point them out. I will also check whether anything else reads `spec.Catalog` and assumes it is never null.

The form specs themselves should be tested in the core project, because the page is hard to exercise directly. Every spec field should use one of the new kinds, and integer fields should still lose their fraction. If a spec without a catalog exists, a test should pin down that it has none. On the page, a manual check should confirm that saving a new record with a catalog opens it, and that saving one without a catalog returns to the previous page.